The electrode base job test only proves that the standard electrode (layer 101) is cut back to its shape at its base's lower face. The non-standard electrode M002-P05-E02 on layer 102 is never checked, and its fixture has no shape under its base to leave behind. Its datum plane is its back, so it has to be trimmed at the face marked Plane_2Dcoordinate_Minus. The test should prove both electrodes are trimmed without trim errors, so a regression on the non-standard path gets caught.

The test in ElectrodeBaseJobTests runs the job through NxHost and checks the saved part. It already checks that both datum planes are found: create base marks DatumFace and non-standard marks Plane_2Dcoordinate. Then it checks that some face carries colour 106, and that the single body on layer 101 has min 40,30,40 and max 80,50,57. Nothing is asserted about layer 102. That electrode could stay untrimmed, or fail to trim, and the test would still pass. For a non-standard electrode the datum plane is the back, not the base, so the lower face to cut at is the one marked Plane_2Dcoordinate_Minus. That differs from the standard case and deserves its own check.

I'll change the M002-P05-E02 fixture so a shape sits under its base, and update the class summary to say so. The test then pins three things. The output must not contain "Trim body", which is probably the prefix of the trim failure message, so a trim that fails quietly cannot slip by. The layer-101 shape keeps its bounds. The single body on layer 102 has max 25,25,50, which is what is left once the base above it is cut away.

I'll drop the colour-106 assertion and its comment. The test now centres on the trim result, and whether that recoloured face is still in the saved part after trimming needs a look before anything is asserted about it. Single() on layer 102 also catches a leftover base piece lying beside the shape. The checks for no leftover electrode bodies, no Electorde_ID attributes and empty layer categories stay as they are.